In the war-field preparation code that builds the event pre-lot and trigger-lot tables, the per-event entry gets the name `val` in both loops. The name says nothing about what the object is. It also sits close to the `Value` property it sets, which makes the grouping logic harder to read. Please give these local variables a name that says they hold an event's lot entry. Behaviour must not change: the same objects go into the same group lists with the same weights.

Two loop bodies each create an entry and store it in a local named `val`. The first adds `preLotRate.Value / 10000f` to the running total in `accumRateByGroup`, then builds an `EventPreLotData` from `eventMaster` and that same rate, and appends it to `preLotDataListByGroup[groupNo]`. The second builds an `EventTriggerLotData` from `eventMaster` and `(float)triggerWeight` and appends it to the nested `triggerLotDataListByGroup[triggerGroup][triggerSide]`. In both loops, `val` next to the object's `Value` property reads as if it were the numeric rate, not the lot entry.

I'm renaming both locals to `lotData`. That name fits both the pre-lot and the trigger-lot types. Each variable lives only inside its own lambda, so using the same name twice causes no collision. I considered `preLotData` and `triggerLotData`, but the dictionary names already say which kind of entry it is, and a single name keeps the two parallel blocks looking alike. Nothing outside these lambdas refers to the local, so the only other edits are the two `Add` calls that pass it. I still need to check that no other local in those scopes is already called `lotData`, or the compiler will refuse the shadowing.

This is a pure rename, so the tests don't need new assertions. Any existing tests of lot grouping should pass unchanged. If I add a test, it should pin down that each group's list holds entries whose `Value` equals the rate divided by 10000 for pre-lots, and the trigger weight for trigger lots.